Assignment matrices that are set to calculate themselves still get no calculated results. Their path results stay empty in every time segment: there are no calculated flows or costs for normal traffic, buses or trams, and no totals. The traffic they carry is also never added to the local OD matrix flows along their paths. What is wanted is this. In each time segment, each origin-destination flow of such a matrix is shared among that matrix's paths between the pair by user equilibrium. Each path then shows its flows, costs and totals, and the local flows reflect the assigned traffic.

This class already holds the path-level flow allocation routines. None of them visits the assignment matrices, so a matrix whose AutoCalculate is ticked gets nothing. The AssignmentMatrixPathsPathFlowsAndResults of each path keep their calculated fields unset. The local matrices never see the traffic those paths carry. I want a shared entry point that the calculation sequence can call. It should walk every assignment matrix in transytData.Network.AssignmentMatrices and every time segment from the TimeSegmentManager, and fill those results.

I'd rather not write a new solver, because the wide-area pieces already exist. NetworkFactory.BuildAllocationWithSides gives me the allocation network for a segment. PathResolver, keyed by path item and OD matrix ids, turns data paths into allocation paths. UserEquilibriumAllocator.AllocateWithCosts returns both flows and costs per AssignedPath. What is missing is a way to turn an assignment matrix into a RouteAssignment. So the resolver needs a BuildRouteAssignment. It makes one wide-area location per matrix location tied to its local location, reads the segment's flows from the FlowMatrix, and builds one assigned path per matrix path with its permitted stream vehicle types. It associates no local matrix, so the allocator itself loads the local flows. That is why I pass Nothing as the first argument. I'd still confirm that AllocateWithCosts treats Nothing that way.

The AllocationSettings come from the network timings. The modelled period is read as minutes and the cycle time as seconds, the same as the OD screen reads them, so both places use the same units. I build the network and resolver again for every matrix and segment instead of once up front. The allocator changes the local flows, so a later matrix probably needs to see what an earlier one loaded. It costs more work, but it avoids stale state. I should check that BuildAllocationWithSides really reads the current local flows.

For each returned path cost, I cast the path back to AssignmentMatrixPathsPath and take its results at the segment. If there are none, I skip that path. Flows are written per kind: Kind0 is normal, Kind1 is bus, Kind2 is tram, each as PCU and vehicles. The totals are sums of the three, using UnitFlowPCU.Add and FlowRate2.Add, and the same is done for the costs. Pedestrian flow goes into the FlowSet in BuildRouteAssignment but is not a stream type here, so it stays out of the totals. Matrices without AutoCalculate are left alone. In the resolver, flow elements with no result for the segment are skipped, as are elements whose ends are not matrix locations and paths with an unresolved end.

Beyond the resolver method, something has to call this sub in the run order, at a point where the local OD data is ready and before results are reported. I still need to find where that belongs.

A test should use one assignment matrix with two paths between a single OD pair. It should check that the split matches the allocator's equilibrium and that each path's totals equal the sum of normal, bus and tram. Costs should land per kind. A vehicle type a path does not permit should get no flow there. A matrix with AutoCalculate off should keep its results untouched. A second time segment should get its own values. The local OD flows along the paths should rise by the assigned amounts.